The doc comments in RobotGeneratorManager are still in Japanese, while the neighbouring robot, enemy and block manager classes are being moved to English. Anyone who doesn't read Japanese can't tell from the comments what this manager is for or when its methods run. Translate them so the codebase reads consistently, leaving behaviour untouched.

RobotGeneratorManager carries Japanese XML doc comments on the class and on Init, SetGenerator, onDestroy and SkillInvoked. The class comment explains that Character_03's skill makes a robot at the player's position. That matches the code: SetGenerator checks whether the current character's CharacterID is "Character_03", and SkillInvoked reads the PlayerController from PlayerManager. I am rendering each summary in short, plain English, keeping the same phrasing used in RobotController, RobotManager and the enemy controllers, such as "Initialization" and "Called when", so the set reads as one pass.

I am deliberately not touching code. Init only unsubscribes SkillInvoked from ActiveSkillController.SkillInvoked and does not subscribe anything, and the lowercase onDestroy is a plain public method, not Unity's OnDestroy. Both look odd, but a comment-translation task should not quietly change behaviour, so they probably deserve a separate look. Only comment text changes, so there is nothing new for a test to pin down beyond the project still compiling. The other Japanese-commented files are handled in the same sweep.